The float script, like several of its neighbours, is cluttered with needless casts. Every access to its own transform goes through an explicit cast of `this` to Component, and the lookup table's length is read through a cast to System.Array. On top of that, the field holding the table-steps-per-radian factor is named `_pi`, which suggests the constant π rather than what it really is. The script should read as plain, idiomatic Unity C#, with a field name that says what the value means, and its behaviour must not change.

Right now `SinusFloat` stores 15.915494 in a field called `_pi`. The constructor comment already says this is 100/(2π), the number of table indices per radian of sine phase. Update multiplies it by deltaTime and `_speed` to advance `_timer` through the 100-entry `SinusLookup._values` table. So the name is misleading, and anyone reading `_speed * _pi` would guess the wrong thing. I'm renaming it to `_indexPerRadian`. The field is private, so the rename only touches this class: the constructor and Update. The value stays exactly the same.

The rest is cleanup. `((UnityEngine.Component)this).transform` becomes `transform`, because a MonoBehaviour inherits that property anyway. `((System.Array)SinusLookup._values).Length` becomes `SinusLookup._values.Length`, since `_values` is already typed as a float array. Neither rewrite changes semantics. The same cleanup is happening across MainMenu, MarqueeSpinner, SinusLookup and the scroll and shrink scripts, so the project ends up in one consistent style. I'm limiting myself to the casts and the rename and not reworking the algorithm. In particular, the clamp-and-flip logic at the upper bound and the lower-bound check stay as they are, so the direction flips still happen where they do now.

A test should pin down behaviour, not text. With a given `_startOffset`, `_speed` and fixed deltaTime, the object's y position frame by frame should match what it was before. That includes the frame where the index drops below zero and `_speed` changes sign. It's also worth checking that the prefab or scene data doesn't depend on the old field name. Since `_pi` is private it probably isn't serialized, but that still needs a look.